When the saved database cannot be attached, or the copy of rows not yet uploaded fails, `importData` ignores the error and leaves the sync file empty. The sync then uploads an empty file as if it had succeeded. Such failures should reach the caller so that no empty upload is sent.

Right now `importData` runs the attach and then the `SELECT *` copy into the sync file. Each runs in a `try` whose `catch (Exception e) { }` discards the error. A failed attach or copy therefore looks like success, and the caller goes on to send an empty file. I will rethrow from both catches rather than delete them, which keeps the existing `try` structure intact. The sibling `importData` elsewhere is getting a similar change, but only for its attach step. The `finally` block still has to close the connection and collect garbage whether or not an exception escapes.

In the `finally` I will close `dbConn` directly instead of going through `command.Connection`. If something goes wrong before `command` is usable, dereferencing it there could probably throw and hide the real error. Callers of `importData`, probably the sync path, now receive exceptions, so they still need a look to make sure they report the failure and skip the upload. A test should make the attach fail and check two things: the exception propagates, and the connection ends up closed.